The generated vSphere API classes name their arguments inconsistently when they build PathParameter and QueryParameter objects. This file uses `@collectionFormat`, and others use names like `urlEncode`, `allowReserved`, `Allowempty` and `Collectionformat`. Such calls probably don't bind to the client constructors, which blocks the build. The calls should compile against the client types while sending exactly the same `file_name` query parameter as today.

Both the synchronous and the asynchronous library-item methods add the `file_name` query value by calling the QueryParameter constructor. They pass the name, `fileName`, then `@collectionFormat: "form"` as a named argument and a trailing positional `true`. The sibling API classes do the same with a different, mismatched set of argument names for the same two constructors. Since the spellings vary this much, the names probably don't match the real constructor parameters, and a named argument with no matching parameter is a compile error. I could hunt down the real parameter names and fix each call site, but the names vary too much to trust. Passing the arguments by position removes the dependency on names entirely. It also makes these calls match how `libraryItemId` is already passed to PathParameter here, with two plain `false` values.

The order has to match the constructor exactly: name, value, then "form", then `true`. The constructor order still needs a check, because a swap between two same-typed values would compile without complaint. Behaviour must not change. A null `fileName` is still rejected earlier, and an empty string is still sent as is. A test should build both request forms and check that each carries `file_name` with the supplied value, including the empty string, and that the two requests are identical.